Two collection classes misbehave. When a key is removed from ObservableDictionary, the CollectionChanged event reports only the value. CollectionChanging reports the key/value pair, so a listener cannot tell which key went. In SmoothAddObservableCollection, an item added after the buffered items have all been shown, while the timer is idle, lands before the last visible item instead of at the end. Removals should report the key and value, and such additions should keep their order.

In ObservableDictionary's Remove path, the pair is removed from `_dic` and then `FireCollectionChanged` is raised with `value`, not the key/value `item`. A comment there admits the changed and changing events carry different item types. A listener that mirrors the dictionary has no key to work from. The `item` pair is already at hand in that scope, so I pass it and drop the comment. I leave the index argument of 0 as it is. The test removes "thumbnail" from a dictionary holding 120 and expects `OldItems[0]` to be that pair.

In SmoothAddObservableCollection, when `_isTimerWorking` is false, an index at or past `base.Count` is inserted at `Math.Max(0, base.Count - 1)`. That puts it before the last visible item, and the comment describes this as though it were intended. An Add made after the buffer has drained, while the timer is idle, therefore swaps the last two items. Inserting at `base.Count` fixes the end case, and an empty list still gets index 0, so the `Math.Max` guard is not needed. Indices below `Count` keep their current path, and so does the timer and `_count` bookkeeping that follows. I update the comment to match. The test fills five items with a buffer of 2, waits until all five show, then adds "f". It checks that the order is a through f, with "f" last.